While callbacks are suspended, a deferred plugin reload only remembers why it happened, not which plugin instance it concerns. When suspension ends, the replayed callback should act on the specific instance that triggered it, so the right plugin gets handled.

Today `CallbackDeferral` keeps a dictionary from `PluginHost` to `PluginReloadReason`. `Defer` takes a host and a reason. The comment says `TryAdd` keeps the first entry per host, so later deferrals for the same host are dropped while suspended. A reason enum says nothing about which instance was involved. By the time the pending entries are flushed, the host may probably have moved on, and the flush cannot tell which instance to hand to the callback. I will store the `PluginInstance` itself in `s_pending` and make `Defer` take one. This captures what is needed at the moment of deferral rather than trying to reconstruct it later from the host. The parameter is still called `reason`, which now reads oddly, and I may rename it.

The first-wins behaviour stays as it is. Every caller of `Defer` and the code that drains `s_pending` on resume still need a look to pass and consume an instance. `ProcessorSession` also gains a constructor that takes its owning `PluginHost`. A test should defer while suspended, resume, and check that the callback receives the captured instance. It should also check that a second deferral for the same host keeps the first instance.